LoadFromFile ignores the file name it is given and always reads "utterances.json". It also writes every utterance's audio to that same name, so only the last one survives. It should load the named file and keep every utterance's audio, each in its own WAV file.

Right now LoadFromFile reads a hard-coded "utterances.json" and treats fileName only as the output path. Inside the loop it creates a new WaveFileWriter on that one path each time, so every pass overwrites the previous one. The deserialized list also goes into a local variable, so the manager probably never keeps the utterances it loaded. I want fileName to be the JSON source and the list assigned to the utterances member. There probably is one, since the method will rely on it, but that is worth confirming.

Opening a single writer and appending everything would merge the clips into one stream and lose the boundaries between utterances. Instead I keep one file per utterance, numbered from 0 by position in the list and named after fileName without its extension: base_0.wav, base_1.wav and so on. An empty list writes nothing, and a null deserialization still fails in the foreach. A test should load a JSON with several utterances and check three things: the numbered files exist, each one holds the matching AudioBytes, and the member list is populated.